The map test that follows the radar's story raid only checks that a story location appears with story 1 and the Attacking kind. It does not cover the side mission linked to that step. The test should also confirm that the side-missions form reports story 1, step 1 as current, and that the raid story's quest can be started and reaches the in-progress state. That guards the link from radar to quest.

The test today reads the user, finds the first raid location with StoryInfo and asserts StoryId 1 and RaidLocationKindId.Attacking. Nothing checks that the rest of the game agrees on that story step. The side-missions form works out the current story through its own context. The quest system keeps a RaidStoryState with a QuestId. If either one drifted from the radar's story map, this test would still pass. I want the test to pin both.

Inside the same read scope I'll call SideMissionContext.GetCurrentStory(user, out storyId, out stepId) and assert it returns true with (1, 1). Comparing the pair as a tuple keeps it to one assertion. I probably should not build a story-to-quest mapping inside the test, because that would copy production logic. Instead, after the read scope closes, I'll take the quest id from user.Quests.RaidStoryState.QuestId. I'll run StartQuestCmd through Commands.Ok and reopen the user to assert that GetStateById(quest).StateId is QuestStateId.InProgress. The read handle has to be disposed before the command runs, so the quest id is captured in a local first. The test also needs using directives for the Quests, Quests.Data and Forms.SideMissions namespaces. One edge case: if the story state's QuestId is unset or 0, the start command should fail, and the test would catch that.